Suffocation Arrow has its healing flags backwards. While the stun is on, the target can be healed, and once the stun ends or is dispelled, the target can no longer be healed. It should block healing only while it is active and allow healing again when it ends or is dispelled.

Right now the OnBeginEffect delegate on the Suffocation Arrow effect sets isStunned to true and canBeHealed to true. OnEndEffect sets isStunned back to false and canBeHealed to false. The comment even spells this out: ending the effect turns healing off no matter what it was before. So the arrow lets the victim be healed during the stun and leaves them unhealable afterwards, which is the opposite of what it should do. The fix is to swap the two assignments. Begin sets canBeHealed to false, and end sets it to true. I'll also rewrite the comment to say the stun blocks healing and that OnEndEffect, which a dispel also runs, allows it again.

Setting the flag to true on end assumes nothing else was blocking healing at the time. If another effect also clears canBeHealed, this could clear that block early, and saving and restoring the prior value might be more accurate. I'm keeping the plain boolean to match how isStunned is already handled, but overlapping healing blocks probably deserve a look later. A test should add the effect to a character and check that it is stunned and cannot be healed. It should then dispel one debuff and check that both flags are restored. Finally it should reapply the effect, let the duration run out, and confirm the effect is gone and the character can be healed.